The list grid control breaks or shows wrong data in several cases. Applying the header-based width style to text columns fails at runtime. The grid shows one column fewer than the configured column count. A data row that lacks an attribute for one of the columns crashes while list items are built. Removing items that no longer match a filter can drop the wrong items or several at once when items share an Id. The grid should show the configured number of columns, tolerate missing values by treating them as empty, and remove only the exact items that no longer match.

Four things go wrong in this control. When a text column is styled, the width setter for TextBlock.WidthProperty gets an int: the DisplayName length plus 40. WidthProperty is a double property, and a Setter value whose type does not match the property is rejected when the style is applied, not when it is built. The fix is to pass a double from the same expression. The width stays proportional to the header text, as the comment describes. In the column loop, count is incremented and then compared with columnCounter using equality, so the loop breaks as soon as count reaches the limit. That cuts off the last column the setting is meant to allow. Breaking only when count exceeds columnCounter lets that last column through. I still need to check what count starts at, to make sure this does not overshoot by one the other way.

When list items are built, each of the three type branches reads row.Attribute(column).Value. That throws a NullReferenceException whenever a row has no such attribute, which probably happens for optional fields. The explicit string conversion of XAttribute returns null for a missing attribute, and coalescing to string.Empty keeps Value non-null for any downstream code that formats or parses it. I am changing all three branches the same way so behaviour does not depend on the column type.

In the filtering code, when an item is notFound, diffqry matches filteredCollection entries by Id. If several items share an Id, for example new items that have not been assigned one yet, that query finds the wrong entries or several at once. Comparing by reference targets exactly the instance being checked. That depends on filteredCollection holding the same object instances, which I believe it does, but it deserves a look.

Tests should cover: a text column whose style applies without error and has a width of the header length plus 40; a column count that yields exactly the configured number of columns; a row missing an attribute, which produces an empty Value; and two items with the same Id, where only the non-matching one is removed.